Ability triggers pass their collision layer as bare magic numbers: 19 for enemy attacks and 18 for player attacks. That is hard to read, and a wrong number silently makes a trigger hit the wrong side. The layer should be named at every call site so intent is clear and stays in one place.

In this class the vortex pull trigger is created at _finalPos as a 20-unit sphere, wired to VortexEnter for the stun and VortexPull for the pull, and handed the layer as a literal 19. Elsewhere, enemy abilities such as tail swings, stomps and pools pass 19. Player abilities such as Intimidate, Charge and VortexContainer pass 18. Nothing at the call site says which number means which side. This vortex is an enemy ability, so 19 is the enemy-attack layer. A careless copy from the player-side vortex would give 18 and make it hit the wrong targets.

I'll use named layer constants on a shared Constants class and replace the literals at each AbilityTrigger.Activate call and at direct trigger.layer assignments. Here that is the enemy attack layer. The constants must keep the same values, 18 and 19, so runtime behaviour does not change. Physics layer settings in the project probably still refer to those indices, so they need a look. A test should pin down that the two constants equal 18 and 19, and that this vortex trigger ends up on the enemy layer.